The payment stub in our game tests can only answer "paid" or "unpaid" through a yes/no switch. Tests need to decide the stub's actual reply for a given pay id, so purchase flows are exercised against realistic answers, without leaking state into later tests.

Right now the purchase test loops over false and true, sets `SwiftSDK.payAnswersPaid`, runs `PaymentTool.PurchaseProduct`, and resets the flag to false in a finally block. It then checks that the right callback fired ("paid " plus `MyTool.PayId[0]`, or "unpaid") and whether the "IsPrice" pref exists. The trouble is that a boolean only selects between two canned replies inside the stub. A test cannot shape the reply text or tie it to the pay id being bought. The gift pack test in the screen tests has the same limitation.

I'll make the stub's answer a function from pay id to reply string. Each test saves whatever function is installed and puts it back in finally. Resetting to a hard-coded default could clobber a different default. The unpaid case just leaves the saved function in place, so the stub's default presumably stays the unpaid answer; that still needs checking in the stub. The flag's other users, including the gift pack test, must move over too. The tests should keep pinning both outcomes: the callback text, and "IsPrice" set only after a paid answer. The finally block must keep restoring the answer even when the purchase run throws.